The tile purchase code is confusing to read. It stores the player's coin count in a variable called `ndebt`, and it fetches the coin count a second time into a `coins` variable that is never used. The shop helper also exposes a coin getter that nothing needs. Names should say what they hold and dead code should go, with gameplay unchanged.

In the purchase method of `Purchasable`, `ndebt` actually holds `UserData.Instance.Coins`. Later, `var coins = BusinessController.Coins()` reads the same value again, after the coins are already set to zero, and nothing uses it. I'll give the `coins` name to `ndebt` and drop the unused call, so the variable is declared only once. The logic must stay exactly as it is. Zero coins returns early. If `debt < coins`, the player pays the full debt and the tile unlocks at once. Otherwise, including when debt equals coins, all coins go to `tile.Pay`, and the tween counts `price.text` down by `coins * t`. Behaviour tests should cover zero coins, more coins than debt, equal amounts, and fewer coins than debt.

With that call gone, `BusinessController.Coins()` probably has no callers left. I still need to search the project to confirm before deleting it, and then update its doc comment. While I'm nearby, `HireButton.OnTriggerEnter` has a local named `gameObject` that hides the `MonoBehaviour` property. That makes the final `Destroy(base.gameObject)` easy to misread. I'll rename it to `root`, and rename `component` to `compUnit`.